The geolocation lookup should always go straight to the public IP location service. It should no longer be redirectable through an environment setting, because that override only existed for tests and should not be a product setting. The zone server stays configurable as it is today. The doc comments on the StartButton and StopButton tip kinds are also swapped and should describe each one correctly.

Right now `ServerAddress.Geo` reads `IEP_GEO_SERVER` and falls back to a default address. `GeoLocation.GetLocationWithHttp` builds its request from that value plus "/json". The test class sets `IEP_GEO_SERVER` to the fake server's address in its constructor. `LocationComesFromTheIpService` expects the location 55.7558, 37.617 from that server. `ServerDownGivesNullAndFalse` points the variable at a closed port and expects null.

I'm dropping the `Geo` property and making the request target the fixed service URL again. Once I do that, the tests can no longer redirect geolocation. So I'm removing both `IEP_GEO_SERVER` assignments, the `LocationComesFromTheIpService` fact and the null assertion for `GetLocationWithHttp`. Without those, the `iep_interop_main` using only served `Location`, so it goes too. The zone settings and their facts stay exactly as they are. Any leftover `IEP_GEO_SERVER` in a developer's environment will simply be ignored. The fake server probably still answers "/json", and I still need to check whether anything else uses that route before trimming it.

The remaining tests should still pin down two things. Zone calls follow `IEP_ZONE_SERVER`. With that server unreachable, they give null or false rather than throwing.

Separately, the `StartButton` comment currently describes a close-button prompt shown while protection is running, and `StopButton` describes the opposite. I'm swapping them. `StartButton` becomes the tip with an enable button, shown when protection is off. `StopButton` becomes the one with a close button, shown when protection is on.